The RPC that the master client runs to pick the next drop-off after one is consumed has a misspelled name ("propgate" where "propagate" is meant). The misspelling makes the networking code harder to read and search. The method and every call that refers to it should use the correct spelling.

Today consumeDropOff sends an RPC by the string "propgateNextDropOff" to the master client. The [PunRPC] method it targets is named the same way, so the call resolves and works. The only problem is the typo. The catch is that Photon matches RPCs by method name as a string. If I rename only the method, the call still sends the old name and fails at runtime without any compile error. So the method name and the string in consumeDropOff have to change together. I could switch to nameof to tie them together, but I'll keep the existing string-literal style and only fix the spelling.

Any other place that sends "propgateNextDropOff" by string, whether in another script or as a PunRPC method name elsewhere, would break the same way, so I need to search the project for the old spelling. The RPC name also has to match on every client, so mixed builds won't talk to each other. A quick play test should confirm that consuming a drop-off still makes the master pick and enable the next one.